The organisation cards on the network canvas do not show their data. The colour dot and the drag drop ring get no colour. The edit button has no tooltip. The "+N" overflow bubble and the member count text stay empty or hidden. The AI summary header, the summary body and the empty-summary hint are blank. The card's binding paths do not match the property names the card items and the canvas view model provide, so each binding fails without any error. Every card element should show its proper value again, with the layout and styling left as they are.

BuildOrgCard builds the whole org card in code, and every data connection is a string path. Some are plain Binding objects resolved against the card item: AccentColor, MoreAvatarsText, HasMoreAvatars, MemberCountText and Summary. Others go through ViewModelBinding and resolve against the canvas view model: EditOrgCardToolTip, SummaryTitle and EmptySummaryText. Avalonia does not check these names at compile time. A path that names a missing property only logs a binding error and leaves the target at its default. That matches the symptoms: no fill on the dot, no border brush on the drop ring, no tooltip, an empty overflow bubble, and empty text blocks.

The names the view models use are different. The item colour is ColorArgb. The overflow pair is OverflowText and HasOverflow. The count is MembersCountText, and the summary body is SummaryText. On the page view model the names are EditNameColorTip, AiSummaryLabel and AiSummaryEmptyText. The same kind of drift is being fixed in the plan and settings views, for example Tagline, PriceText and LogoutCommand. So I am treating this as one job across views: make each view use the names its view model really has. I still need to check each new name against the view model class, because one typo here fails as quietly as the original mismatch.

The other option is to rename the view model properties to the names the view uses. I am not doing that. The view model names are probably also used by other views, commands and tests, and changing them would spread the fix to code that already works. Switching to compiled bindings or nameof would catch this class of error at build time. That is a bigger change in how these code-built views are written, though. For now I keep the string paths and only correct them.

I must keep each path on the right source. The three page-level strings stay on ViewModelBinding. The item properties stay on plain Binding against the card's DataContext. If a name ends up on the wrong side, it fails in the same quiet way. The colour dot and the drop ring both use argbBrushConverter, which may be null if the ArgbBrushConv resource is missing. The comment above that lookup names the property that would then pass through unconverted, so it has to say ColorArgb now. HasSummary, which the summary and the negated hint both depend on, stays as it is. The overflow bubble depends on HasOverflow being false when every member fits as an avatar, so the bubble stays hidden in that case.

Beyond this method, the names in the card and the view models must agree everywhere. The XAML or style selectors for the dropRing class, and any other view that shows org items, may still use the old names. They need a search for AccentColor, HasMoreAvatars, MoreAvatarsText, MemberCountText and the old tooltip and summary keys.

A test should build the canvas with a view model that has one org item, and check the real values on the card. The dot fill and ring brush should come from ColorArgb. The tooltip and summary label should come from the page view model. The overflow bubble should show only when HasOverflow is true. The summary and the hint should switch with HasSummary. A cheaper extra guard would be a reflection check that every path string used in these builders names a public property on the intended type.